The contribution lookup does not handle the new compulsory long-term care tariffs PVN and PVB when they arrive with a trailing "1" suffix. Such tariff codes fail to resolve, so no contribution is produced. They should be recognised in the same way the suffixed XFBTN and XFBTENPLUS codes already are.

The lookup first sets a default start date, taking the first day of next month when none is given, because that date affects the unisex choice. It then maps the incoming tariff string to a KV_Tarife. Two special cases already exist: XFBTN+"1" maps to XFBTN and XFBTENPLUS+"1" maps to XFBTENPLUS. Every other string goes through BT_KrankenBasis.KV_TarifID, and if that yields UNDEFINED the method returns -1. Elsewhere the long-term care selection now sets PVN and PVB in place of the old PPV_62, PGVN_25 and PGVB_25 tariffs. Those codes can probably arrive suffixed with "1" as well, and KV_TarifID most likely does not strip that suffix, so the lookup would bail out with -1.

I extend the existing ternary chain with PVN+"1" and PVB+"1" rather than changing KV_TarifID globally. A global change could alter how other tariffs resolve for all callers. Plain PVN and PVB should still fall through to KV_TarifID; PVN and PVB also need to be in the tariff list in KrankenBasis. Tests should confirm that "PVN1" and "PVB1" no longer return -1, and that unknown codes still return -1.